On the DMX Zones tab, ticking a free channel's box under Mono does not send that channel at once for the live test. The tick only goes out when the next click begins. Each click on the tick box should send its own channel at 100 straight away.

dgvZoneChn1 is built in code with a Channel, a Remark and a checkbox column (clZoneSelect, index 2). It hooks CellValueChanged and CurrentCellDirtyStateChanged, and the dirty-state handler calls CommitEdit so the value commits immediately. Under Mono, CurrentCellDirtyStateChanged never fires. The tick stays an uncommitted edit, and CellValueChanged only runs when the edit ends, which is when the next click lands. So the live test sends the previous click's state.

My fix is to also hook CellContentClick on dgvZoneChn1 and call EndEdit when the click is in column 2. That ends the edit inside the click's own tick and raises CellValueChanged. The existing dirty-state path stays as it is, for runtimes that do raise the event. DgChns has the same problem with its ON box at column 5 and gets the same treatment. The test should simulate a real mouse click at the cell's centre on a free channel's tick box. It should then assert that the reply carries 0x0032 and that channel 5 is sent at 100 right away.